The table definitions in the 950000 model name the index kind in two ways. Some use ModelIndex.NonClustered and ModelIndex.Clustered, and others use ModelIndexType.NonClustered and ModelIndexType.Clustered. Both cannot be the surface that IndexType really expects, so some of these files probably do not build or are at risk of not building. Every table definition should state the index kind the same way, as the plain type number that SQL Server reports for an index. That lets the model build reliably and compare directly against a live database's index list.

Each model table class adds its columns and then a set of ModelIndex entries. Each entry has IsUnique, IsPrimaryKey, IndexType and a column list. In this table, STA114, the five IX_ indexes are set to ModelIndex.NonClustered and PK_STA114 on ID_STA114 is set to ModelIndex.Clustered. Sibling tables like GVA152 and GVA14ITC write ModelIndexType.NonClustered and ModelIndexType.Clustered for the same idea. So the generated files do not agree on where the index kind constant lives. I still need to check which of the two names actually resolves against the current ModelIndex class. At least one spelling is probably stale.

The model exists to be compared against a live database, which the comments say outright: "a live database needs both" and "so the live index set still matches the model". SQL Server stores an index's kind as a small integer in sys.indexes.type, where 1 is clustered and 2 is nonclustered. If IndexType is an integer property, which it probably is, then the raw value is the most direct thing to store. It reads the same as what a comparison pulls back from the catalog.

I could instead choose one of the two symbolic spellings and rewrite the other files to use it. That still leaves a dependency on a named member that has already drifted once, and it adds an indirection between the model and the catalog value it mirrors. Writing 2 for every nonclustered index and 1 for every clustered primary key removes that dependency entirely. This table has six index entries, and the other table files have between four and eight. A uniform literal is also easier to regenerate mechanically. The cost is that readers must know the 1/2 convention. The comments already explain which index is the clustered surrogate key, so that cost is small.

Edge cases are limited. Every index in these files is either a nonclustered IX_ index or the clustered PK_ on the int surrogate ID, so only the values 1 and 2 appear. Heaps (0) and other index kinds do not occur here, and I should not invent values for them. Uniqueness flags, primary-key flags, column order and the explanatory comments all stay exactly as they are. For example, IX_1 stays unique over T_MOVIM, T_COMP, N_COMP, FECHA and HORA, and IX_4 still leads with FECHA. Only the IndexType expression changes.

The same substitution has to go through every table file in Model_950000, including STA13, GVA152, GVA14ITC and the rest, whichever spelling each one used. Any leftover reference to either constant name should be found by a search. Once everything builds, a test should load a few of these table models and assert the index kinds. Every PK_ entry should carry IndexType 1, and every IX_ entry should carry 2. If a comparison routine reads sys.indexes, a test should also confirm that these literals match what it reads for a clustered primary key and for a nonclustered index.